When a type-13 welfare message arrives before the welfare panel has ever been opened, the activity rows for the panel's current button never show up. The old handler also assumes the panel exists. The rows should appear whenever the panel is shown, no matter when the message arrived.

Right now the WelfareMgr handler for WelfareType13 looks up WelfareView through ViewManager at the moment the message arrives. For each matching Welfare_1_x row it pushes that row straight into the Activity_List on m_curBtn. That only works if the view already exists and is set up. If the panel has not been opened yet, the rows are never delivered. Opening the panel later does not bring them back either.

My fix is to have the manager only store the matching rows, clearing the list on each type-13 message. The view then pulls those rows itself. In onShow, WelfareView fills m_curBtn from WelfareMgr.Instance.activityRows, and it also subscribes to WelfareEvent.OnRefreshLogin so it refills while it is open. It unsubscribes in onHide so a hidden view is not updated. Since the manager no longer holds a reference to the view, the order of message and open stops mattering.

The test should send type 13 before clicking btn_welfare, then open the panel. It should wait until txt_desc under m_curBtn reads "Pay 60 Yuanbao in total: 100 Food".